Tests that run the migration wizard, such as the Office 365 batch test, must make the wizard believe it runs as MigrationWizard.exe. Only then does Application.StartupPath name the folder it starts MigConsole.exe from. Today each test class rewrites the process arguments by hand and restores them in Dispose. That is fragile and duplicated, and if a restore is missed, later tests run with the wrong startup path. I want a shared, reliable way to run a test body this way and always get the runner's arguments back.

Right now Office365MigrationTests keeps the runner's Environment.GetCommandLineArgs() in a field. Inside the test it calls SetProcessArgs with the FormMigration assembly's Location standing in for argv[0], and it waits for Dispose to put the original arguments back. So the faked arguments stay in place for the rest of the test and until the class is disposed, and any other test class that needs the same trick has to copy this code.

I'll put a helper, AsWizardProcess, in the WizardLater module. It captures the runner's arguments, swaps argv[0] for the wizard assembly's location, keeps the remaining arguments, runs the body, and restores the originals in a Finally. That way the restore happens even when an assertion throws, and the change doesn't depend on a class's Dispose. I prefer a scoped action over a disposable field because a test can't forget to undo it. The Office 365 test should then wrap its body in this helper and drop the field and the SetProcessArgs call in Dispose. A test should check that StartupPath points at the wizard's folder inside the body and at the runner's folder after it, including after the body throws.